Placing and restoring facility objects inside a definition misbehaves in several places. Child objects built from a definition's properties can start out offset when no offset is given. Newly created placed objects are not brought up to date in the run spaces that already exist. A "completion" facility node saved with a connection does not come back correctly on load. When two connected elements merge their path properties, the wrong properties are kept and the insert position ignores the common ancestor's root group. Placement, loading and path merging should give consistent, predictable results.

Right now, in the else branch that places a child, I call AddFacilityElement at location plus property.GetOffset(owner.propertyGroup, Direction3D.Default). That fallback is used when the property has no offset of its own. Default is probably not a zero vector, so a child with no stated offset ends up away from its intended location. The fallback should be Direction3D.Zero. Then an unset offset leaves the child exactly at location, and the yaw and size handling after it stays the same.

After the nodes are placed, the code passes callback.Apply to AddAllocationChanged. Going by the name, that only hooks the callback to a later change notification. It does not run it against the run spaces that already exist, so a new object is missing from live runs until something else fires. What I want is to apply the callback to each current run space straight away, and ForEachRunSpace does that. I keep the SetScope call and the deferred default-building comment after it as they are. I still need to check that applying the callback to every run space right away is harmless for an object that is being built through AddElementByType.

When connections are restored, the code finds the matching ConnectionSpec and, if it has a Completion, calls parent.RestoreElement on it and casts the result to FacilityNode. That path probably does not return a FacilityNode, so the cast gives null and the ReferencedObject and ParentObject wiring is skipped. RestoreObject is the call that rebuilds a placed object. The null check stays in, so anything that is not a FacilityNode is still ignored quietly.

In UpdatePathNames, the insert index comes from common.Properties.Count. That probably counts more than the top-level group. The index AddInstanceToGroupAt needs is the size of the common ancestor's root property group, so I use GetRootPropertyGroup().Count. The -1 fallback when there is no common ancestor stays. The filter delegate currently points at ShouldKeep. It should use the matcher's Matches comparison, which checks the NameA/NameB prefixes and the parent-object names A2/B2. The fallback GetDefinition(Context) appears to be a static lookup, so I call it without this. I need to check other call sites that rely on the older members.

Tests should cover several cases. A child placed with no offset property lands exactly at the given location. A newly placed object shows up in a run space that is already active. A saved completion node reloads with its ReferencedObject and ParentObject set. Merging paths between two facility nodes inserts at the root-group count of the common ancestor and keeps only the properties that match both name prefixes. The no-common-ancestor case should also be exercised.